Journey event effects can't yet produce their own localized text. A player looking at an event option needs to see what each effect does, such as fear or discontent changing or an item being found, both as a short label and as a full sentence. Today those strings can only be found by their key prefix.

Right now the extension class for JourneyEventEffectType only lists the LocaKey instances in the JourneyEvents table whose key starts with DescriptionKeyPrefix. Nothing turns a given effect type into its specific key. The effect results I'm writing need two keys per type. The description is used with Format and named arguments like amount, resource or item, and the name is used in short labels like "+3 Fear". GetJourneyItemEffectResult and the text-only effect result would otherwise each build those strings by hand.

I'll add ToDescriptionLocaKey and ToNameLocaKey extension methods on JourneyEventEffectType. The description key is the prefix plus the enum value, and the name key adds ".name" on the end. Cost results build their key inline as a static field, but for effects a per-type extension reads better because several types share one result class. One caveat is that the ".name" keys also begin with DescriptionKeyPrefix, so the existing prefix query probably returns them too. Someone needs to look at whatever uses that query. A test should check the exact key strings for a sample type, and that both keys point at TableReferenceId.JourneyEvents.